Slot 278 has no response condition that fires when a jackpot is won. A jackpot win shows up as a progressive's current value changing between one spin and the next. Without such a condition, popups and flows that should react to a jackpot win have nothing to trigger on.

The conditions file already has response conditions that compare the current and previous SpinResponse, such as the one that negates a set of modes. None of them looks at ProgressiveStates. For 278, a jackpot win is the progressive with a given id holding a different currentProgress than it had on the previous spin. I'll add a generic condition that takes the progressive id. It looks that id up in ProgressiveStates on both responses, casts the entries to the machine model's ProgressiveState type, and is satisfied only when both values exist and differ.

There are edge cases. Either response may be null, the list may be missing, or the id may be absent. In any of those cases the condition must return false rather than throw, so I use null-propagation and nullable ints. Tests should cover a changed value (true), an unchanged value (false), a missing previous response (false) and an id that isn't present (false). The 278 module also probably needs the ExtraWin conditions namespace imported so the condition can be wired up there.